The ERpcServer class has picked up style problems that make it harder to read and review. The class declaration is indented too far. The constructor has a stray double semicolon. Two OnLog overloads sit on one line. Local stream variables are named MemoryStream, which shadows the type name. The CancellationTokenSource in the request wait is declared outside the using that owns it. I want the file cleaned up to normal C# conventions with no change in behaviour, so the send and receive paths read clearly for whoever maintains them next. The extension helpers that call into the server should get the same treatment.

ERpcServer works, but its formatting and naming don't match the rest of the code. The class declaration carries extra indentation. The constructor ends `Id = config.Id;;`, which compiles but is clearly a slip. The second OnLog overload, the one taking a String, starts on the same line as the closing brace of the Exception overload. That makes it easy to miss when scanning the file.

The naming problem is the one that matters most for reading. Three methods each take a stream from MemoryStreamManager.Instance.GetStream() and bind it to a local named `MemoryStream`: the response writer, the receive handler, and SendPackRequest. The local is PascalCase and has the same name as the System.IO type. Inside those blocks, `MemoryStream.ToArray()` reads like a static call on the type, even though it is the instance. I'll rename all of them to camelCase `memoryStream` and update every use in each block: the ERPCByteBuffer construction and, in the response writer and SendPackRequest, the final `_connection.Send(memoryStream.ToArray())`. Nothing else in these methods changes, including the command bytes and the token writes.

In the request path, `CancellationTokenSource source;` is declared above the try, and `using (source = new ...)` assigns it later. Nothing outside the using reads `source`, so I'll declare it inline as `using (var source = ...)`. That ties the variable's scope to its disposal. The timeout logic stays as it is: fall back to `_config.Timeout` when it is positive, otherwise 20000 ms. `eventWaitHandle.Wait(source.Token)` inside the using is also unchanged. Before moving the declaration I should check that no catch or finally further down refers to `source`. If one did, moving it would break compilation, which at least makes the mistake visible.

I'm keeping this to local tidying rather than restructuring the three methods that share the stream-and-buffer pattern. The whole point is to change no behaviour, and pulling out a shared helper would change how the methods read and how they are reviewed. In the extension file I'll apply the same idea. The mis-indented request block gets fixed. The Results[0] text is deserialized directly instead of going through a temporary. In UseApi, `guid` becomes `contextKey` because it is a dictionary key, not a GUID. `c1` and `proxyV21` become `proxy` and `realProxy`, and the initializer lambda shortens to `() => rpcServer`. The key stays "serviceApi_" plus the prefix, so proxies already cached in ContextDic are still found.

Since this is meant to be behaviour-neutral, the tests should confirm the wire format and the caching stay the same. A round trip should still write 0x01 for requests and 0x02 for successful responses, and keep RequestId and ResourceId. A request that gets no reply should still end at the configured timeout, or at 20000 ms when none is set. Calling UseApi twice with the same prefix should return the same cached proxy instance. The main risk is a missed rename, and the compiler will catch that.